In the AppPackage.Setup section, the local variable that holds the chosen app package format is named `format2`. The name says nothing about what it holds, which makes the setup harder to read. It should get a name that says it is the app package format, with no change in behaviour.

Inside the AppPackage.Setup profiler section, the code picks a format. If `compilationRequest.Settings.BuildPackageForTesting` is set, it uses the toolchain's `AppPackageFormat`. Otherwise it uses a new `FolderWithExecutableAppPackageFormat`. The result is passed as the second argument to the `Il2CppAppPackageConfiguration` that `appPackage.Setup` receives. The variable is called `format2`. That name is unclear: nearby there is no `format1` to explain the suffix. A reader has to study the ternary to learn that it is the app package format.

I'll rename it to `appPackageFormat`, which matches the toolchain property it sometimes takes, and update its one use in the constructor call. This is purely a rename. The conditional and both branches stay the same, so no behaviour changes and no new test is needed beyond the existing build still compiling. I should check that no other `appPackageFormat` local already exists in the enclosing scope, since that would cause a clash.